The loop that reads the "List" section of Drivers.ini names its fields misleadingly. The variable called _DeviceID holds the driver file path, the one called _path holds the hardware id, and the entry is copied into a near-duplicate variable for no reason. Anyone reading or changing this code can easily put the path where the id belongs, or the other way round. I want each field named for what it holds so the parsing and grouping logic can be read at a glance. How entries are parsed, matched and added to SurucuGrupListe must not change.

Each entry looks like "[1][a.inf][/s][PCI\VEN_X]". Splitting on '[' and ']' puts the group number at index 1, the file path at 3, the parameters at 5 and the hardware id at 7. The current code stores index 3 in _DeviceID and index 7 in _path. Then it checks _path with KontrolEt, builds tamYol from _DeviceID, and assigns HwID = _path. The program works, but every line that touches these two fields reads wrong. The entry is also first copied into _parametre, a name very close to _paramtre, which holds the parameters. Those two differ by one letter and mean different things.

The fix is a rename with no change in behaviour. I drop _parametre and split entry directly. Index 3 goes into _path and index 7 goes into a new _HwID. Every use follows from that. The IsPathRooted check and the BaseDirectory concatenation use _path. The non-empty check, the KontrolEt call and the HwID assignment use _HwID. I keep _paramtre and Sayy as they are to keep the change small. I also rename the else branch's lookup result from test to eskiData, to match the other branch. I considered a small parsing helper or storing the split array once, but that changes structure, not just names. A pure rename is easier to verify as doing the same thing.

One point needs checking. Reusing the name eskiData in the else branch is legal only if it doesn't clash with the declaration in the if branch. That declaration sits inside the nested if block under the KontrolEt check. The else block is a sibling scope, not an enclosing one, so C# allows the same name. The lambda parameters r and a don't collide with anything. The old _DeviceID must vanish completely. If I miss one use, the build fails, so the compiler catches that. What it will not catch is a swap, such as HwID ending up with the path. I will read each assignment against the index it comes from.

The existing rules stay as they are. If an entry has fewer than four bracket pairs, indexing the split still throws. An entry whose hardware id passes the check replaces an earlier entry with the same group number. A fallback with an empty id is added only while its group is still empty. The duplicated tamYol-building block in both branches also stays. Merging it is tempting, but it is outside this rename.

A test should feed a few entries through this loop and compare the resulting Filtre objects field by field against the current output. The cases are a rooted path and a relative path, a matching id, and a fallback placed both before and after a match in the same group. No, SurucuAD, parametre and HwID must be identical to today's values. This pins down above all that the path and the id were not swapped during the rename.